When a unit is flagged for firmware upgrade, a response for it can arrive on both listeners at nearly the same moment, and the bootloader sequence can then be started twice for the same unit. The upgrade should start exactly once per flagged unit, however many listeners report it.

Right now the response handler compares `r.mac` with `wait4upgradeMAC`. When they match, it clears the field, points `pic._r` at the response, resets `commandIndex` to 0 and sends `commandSequence[0]`. The comment I'm adding says the handler runs on more than one listener thread. Two threads can both pass the comparison before either one clears `wait4upgradeMAC`. That sends the first bootloader command twice, and the threads race on `_r` and `commandIndex`. The fix has to make the check and the clear a single atomic step.

I'll put a lock around the whole check-and-start block and lock on `this.pic`, the object whose state the block changes. A `volatile` field would not stop the double entry and an `Interlocked.CompareExchange` on the string would, but neither would cover the writes to `_r` and `commandIndex`. Other code that touches `pic` probably also needs this lock, so that still needs a look. A test should send one MAC's response in on two threads at once and check that `sendCommand` runs only once.